Several things go wrong for ordinary users. Saving the viewer executable and other settings writes to the machine-wide part of the registry, which fails without administrator rights; these preferences should be per user. WAV and settings files that are read-only, or open in another program, cannot be loaded even though they are only read. Files, registry keys, dialogs and drawing objects are left open after use, including when a WAV check rejects a file. Dragging on the proportion panel can push the proportion past its 10% maximum, and the amplification limit can be dragged down to zero.

Right now `OpenRegistry` opens "Software" under `Registry.LocalMachine` with write access and creates "Quasano\Dynamic Range Compressor" under it. For a normal user on a current Windows that write needs elevation, so saving the view executable breaks. These are personal preferences anyway, so they belong under `Registry.CurrentUser`. Older builds stored values under LocalMachine, and those will simply no longer be read. I accept that; moving old values across seems more trouble than it is worth. The method also drops `key1` and `key2` without closing them, so I will close both and return only the leaf key. The registry test reads and cleans up `HKEY_LOCAL_MACHINE\Software\Quasano\Dynamic Range Compressor` and has to move to `HKEY_CURRENT_USER` along with it.

The settings loader, the WAV `Open` method and the processing form all open their input with `File.Open(name, FileMode.Open)`. With no access argument that asks for read/write access, so a read-only file, or one another program holds, fails to open even though we only read it. `File.OpenRead` asks for read access only. Output files still need `FileMode.Create` with write access, so the writer in the processing form stays as it is.

Cleanup is the next thread. In `Open` the WAV checks throw on a bad ChunkID, format, channel count and so on. When they throw, `binReader` is left open and the file stays locked until the finalizer runs. I will wrap the parsing in a try so the reader is closed on failure. The processing form gets the same treatment for its reader and writer, so a failure mid-processing releases both files. On the main form, the calculation form is shown with `ShowDialog`, and a modal form is not disposed when it closes, so I dispose it afterwards. The three paint handlers already dispose their `Font` but not their `StringFormat`, so those get disposed too.

The proportion drag computes `prop` from the X position, divided by the panel width and then by 10. A full-width drag gives 0.1. The clamp, though, only caps it at 1, and its comment says the same. Because the mouse is captured during a drag, X can run far past the panel and give a proportion up to 100%. The cap should be 0.1f, and the comment should say 0–0.1. In `amplifLimitPanel_MouseMove` the lower bound of the limit is 0f. A limit of zero is probably meaningless for the amplification maths, and it is probably not what the scale is meant to allow, so I will raise the floor to 1f. The upper bound `maxMaxAmplif` stays unchanged.

Edge cases to watch: after the try-based cleanup, a valid WAV must still leave `binReader` usable where later code expects it open. I need to check that `Open` only closes on the failure path, or that callers reopen the file. If the processing form is cancelled through the DoEvents loop, both files must still end up closed. Closing the parent registry keys does not invalidate the child key handle, so returning `key3` after closing `key1` and `key2` is fine.

Tests should pin down the following. The view executable value lands under HKEY_CURRENT_USER and is restored afterwards. A WAV or settings file marked read-only loads. A malformed WAV leaves the file deletable right after the error. Dragging the proportion well past the right edge gives at most 10%, and dragging the limit to the bottom gives at least 1.